The cumulative operating time in days is computed with a redundant cast in both the CSV service report and the XML KeyData export. Tidy the expression in both places so they stay identical, without changing the printed values, which must keep fractional days.

Right now CumulativeOperatingHours divides TotalTime.ScaledValue by 864000 after an explicit (double) cast and formats the result with ".0000000000000". The XML export's OperatingHours value mirrors this with InvariantCulture. The comment expects fractional output: 1728000 gives 2.0, and half a day prints as ".5000000000000". The cast only adds noise if ScaledValue is already a floating type, which is probably the case. I still need to confirm that on the ServiceReportKeyData property before dropping it. If it were an integer type, removing the cast would silently turn this into integer division and truncate every partial day.

I'll make the same edit in both places so the CSV and XML columns stay in step. I'm keeping the divisor, the format string and the culture handling as they are. A test should feed a value that is not a whole number of days, such as 432000, and check that both outputs show ".5000000000000". That also guards against truncation if the property type ever changes.